Our data-access code calls a shared helper for database-specific SQL fragments: the null-coalescing function name, an IsNull wrapper, the current-date expression, and reading the server date. The helper's name, MilaRo, says nothing about what it does, so anyone reading a claim reserve or ILAS query has to go look it up. We want the helper and every call site to use a name that plainly says it supplies database syntax. The SQL each query produces and the results must not change. This should be a pure readability clean-up across the services.

In this claim-entity service, several queries build their SQL by concatenating fragments from the helper currently called MilaRo. GetLastInsertedOSReserveId uses MilaRo.NVL around MAX(RESERVE_ID) so that a claim with no reserve yet yields 0. The benefit-amount sum wraps CLAIM_AMOUNT in the same NVL. The attachment insert, the reserve insert and the benefit-distribution insert all take their creation and post timestamps from MilaRo.GetSysdateSyntax(). The distribution-id lookup uses MilaRo.IsNull("max(RESERVE_DIST_ID)", "0") plus 1. None of these calls has anything wrong with its behaviour. The trouble is the name: MilaRo is unclear, and a reader cannot tell from a call site that it only hands back dialect-specific SQL text.

I am going to give the helper the name DBSyntax and point every caller at it. The members keep their names and signatures: NVL, IsNull, GetSysdateSyntax, and probably GetSysdate and GetSysdateObject as well, since the ILAS service calls those two with an OracleCommand. Because the emitted strings stay exactly the same, each query reads the same afterwards apart from the prefix. That includes the to_date call built with DateFormats.DD_MM_YYYY and the fixed 'P' and RESERVE_TYPE 1 values.

I considered a thinner option: add DBSyntax as a wrapper that forwards to MilaRo, or keep MilaRo as a deprecated alias. That would let callers move over one at a time. It would also leave two names for the same thing indefinitely, and the aim is to get rid of the opaque one. The call sites are mechanical one-token edits, so a single sweep is cheaper than carrying an alias. Renaming the class itself also makes the compiler find every call I miss.

The sweep reaches beyond this file. The assessment service uses IsNull in GetMaxAssessmentId and GetMaxAssessmentHistoryId, and GetSysdateSyntax in the settlement inserts. The ILAS service uses GetSysdate, GetSysdateObject and NVL in the PR header select, the beneficiary percentage sum, and the medical UW_STATUS filter. The claim document service uses GetSysdateSyntax for SUBMISSION_DATE and LAST_UPDATE_DATE. Beyond these there are probably more callers. I will rely on a full build, plus a text search for the old name in string-built or reflective code, to confirm nothing still refers to it.

There is one subtle point. This file mixes NVL and IsNull for the same "max or zero" pattern, and the sum query's comment notes that SUM can still return null when no row qualifies. I am not changing either behaviour here. A rename is not the place to reconcile them, and doing so would change the SQL this work promises to keep. I also need to watch for name clashes: if any namespace already contains a DBSyntax type, an unqualified reference could bind to the wrong one. That needs a check.

A test should pin the generated SQL. For the reserve-id lookup, the benefit sum, the distribution-id query and the inserts, the query text built through the new name should be byte-for-byte what was built before. If there is a way to capture the command text, a direct comparison of GetSysdateSyntax and NVL output is enough. Beyond that, the project compiling with no remaining reference to the old name, and the existing reserve and settlement flows producing the same ids and timestamps, is the real acceptance check.